The remote model cannot yet send a task from the composer to a chosen machine, whether Hoop itself, this computer or another registered device. It also has no way to turn on web control for this computer and check that Hoop really lists it online. The shared core has renamed its delivery, login, error, run-phase and transcript vocabulary, and the model still uses the old names. Sends must never post the same prompt twice when the outcome is unknown. Drafts and image attachments must survive every refusal.

Today the model handles only chat sends through SendAsync. That path marks the draft with the old "sent" delivery before it streams, and it refuses a second send while that mark stands. For terminal work there is only the local and device plumbing: SendLocalAsync, the Unsent and Received helpers, and UncertainPrompt, which looks for "conversation#" records. Nothing takes the composer text, picks a target and goes through those helpers. There is also no single operation that gets this computer confirmed on the current Hoop. The core now says Uncertain and Editing where it said Sent and None, Rejected where it said InvalidCredentials and WriteDenied, Starting instead of Sending, Owner instead of You, and beside/activate instead of ids/clean on CreateConversationAsync. The model has to follow every one of these renames in code, including the default in SaveDraft and the fallback draft passed to RestoreEditing. When a prompt is released, the run entry now becomes Failed rather than going back to no state. The local-route check moves to TerminalWebControl.ConnectedTo, so the same test decides both whether this computer can take a task and whether web control counts as confirmed. HoopLocalExecutionRoute.Refusal stays as the source of the message.

For the terminal send, I keep the idea that already protects chat sends: persist before acting. The text goes under "conversation#id" as an Uncertain record carrying PromptId, and the editable draft is emptied. UncertainPrompt can then offer resend or release after a crash or a lost reply. I refuse to send while any uncertain record or uncertain draft exists, because otherwise a second prompt could start while the first may already be running. When the model is offline, the text is saved as Queued instead of failing. Images go only to "hoop". For local or device targets I stop with a notice and leave the draft and its images untouched. I do not drop the images silently.

A "draft" conversation is created first, the same way SendAsync does it. The text moves under the new id before the draft slot is cleared. I bail out if Api or Conversation changed while the create was in flight. The first prompt names the conversation through TitleAsync. This create does not pass activate, unlike the chat path. I leave that as it is, but it needs a look.

Device and Hoop sends get a shared routine over StartCodeAsync. The hard part is sorting failures. Anything that could not have started the task should restore the draft through Unsent: a sign-in problem, the wrong address, a certificate error, a busy host, or any 4xx answer. An authentication failure also goes through Fail. Offline errors, Rejected errors without a 4xx status, plain HttpRequestException and TaskCanceledException leave the record Uncertain. The run entry is marked uncertain only if that conversation is still the one shown. When the send is accepted, the stream is attached only if the same Api and conversation are still current and no stream exists yet.

Web control is confirmed in three steps, and only the last one is trusted. I ensure the host is running and treat err.not_connected as a host that has not confirmed yet. Confirmation is required when there is no hello, when the remote error calls for it, or when the host belongs to a different Hoop. I then enable remote control, and finally ask Hoop for its host list. Only Hoop showing the live HostId as Online sets webControlConfirmedOrigin. That last step checks ReferenceEquals(Api, api) so a reconnect made in between is not credited. The busy flag is cleared, and Changed is raised, in finally.

To test this, I would check the following. A send is blocked while an Uncertain record exists. Images sent to "local" keep both the draft and its images. A 4xx answer from StartCodeAsync restores an editable draft. A timeout leaves an Uncertain record, and releasing that record moves the run entry to Failed. Web control is reported as confirmed only when the host list marks this host online.